Schematic files can name error kinds that come after the original list, and we need to read them without failing. The error-kind set must keep its first serialized size so existing layouts stay compatible. The set-size test must still catch real size mistakes in other sets.

The test builds each set type from all its values through the constructor and reads the raw byte array. It reports a mismatch whenever that length differs from SizeConst. Only TSystemParameterKindSet and THighlightMethodSet are exempt, because part 141 reads kinds past their original size while the sets keep the first commit's size. The schematic parts now do the same with error kinds. So TErrorKindSet and TErrorKinds will have a raw length that differs from SizeConst, and the test would flag them even though this is deliberate. On the serialization side, ErrorKindSetFromString loops over every TErrorKind value and looks each one up in ErrorKindStrings. Any kind without a string entry would break that lookup, so I loop over ErrorKindStrings.Keys instead.

I add the two error-kind types to the exemption and widen the comment to mention the schematic parts. I do not raise SizeConst, because that would change the serialized size we want to keep. The exemption covers only the length check. The round-trip check that every member comes back once and in order still runs for these types, and that is what the test should keep pinning down. I still need to confirm that both error-kind types really follow the part 141 pattern.